The request handlers in Gateway.Requests are hard to read and maintain. They derive from a base class called `h` and rely on members such as `E.A()`, `builder.A(...)`, `A(...)`, `CI`, `CH`, `Ch` and `Cg`. None of these names says what it does. I want the card data handler, and its sibling handlers, to use descriptive names for the base class and its members. Each handler's behaviour should stay exactly as it is today, so that newcomers can follow the permission checks, parameter parsing and rendering without guessing.

RenderCardData reads clearly at the business level but poorly at the plumbing level. It gets an `E` through `E.A()`. It checks `CI.Contains(EntryKind.Code31)` and returns an error page if that fails. It reads an int from `CH.GetInt`, turning a DataAccessException into an error page. It locks `Ch` while calling `GetUsersFiltered`. It computes editability from Code34 and Code35, then renders `Cg` with a DataSetNegatedResponse. The behaviour is fine. The trouble is that `h`, `E`, `A`, `CI`, `CH`, `Ch` and `Cg` say nothing about their roles, and `A` is overloaded on both the builder and the handler.

I'm renaming rather than wrapping. Adding readable aliases beside the opaque members would leave two names for the same thing. So I give the base `PageHandler`, the builder type `TemplateRenderer` with `GetInstance()` and `Render(...)`, the byte conversion `ToBytes`, the rights set `Rights`, the parameter reader `Parameters`, the client `Client` and the page template name `PageName`. These have to change in the base class and in the renderer type itself. Every subclass has to move in step: the door, page-name, page-lookup and relay-settings handlers, and probably others, or the build breaks. The lock target must stay the same object, because the lock serialises access to the shared client.

Nothing should change at runtime. The same permission codes, the same negation of bEditable, the same error messages and the same template are used. A test should render this handler with and without Code31, with a missing or invalid parameter, and with each combination of Code34 and Code35. It should check that the output bytes match what the handler produced before.